When a StruXml import is merged with the previously imported database, the materials and sections from the new file are dropped. The result only ever holds the old definitions, and the list of plain sections is built from the wrong guids. Re-importing a file with new or changed sections, such as separate beam and column profiles, should carry those sections into the result. Each complex section the elements use should be kept together with the plain sections inside it.

Right now `Merge` gets the old collection twice for materials, sections and complex sections (`old.Materials.Material`, `old.Sections.Section`, `old.Sections.Complex_section`), so nothing from `import` ever makes it in. There are two more mix-ups further down. `Sections` is filled by looking up `secsGuids` in `sections`, but those guids are complex-section guids, since they are what the elements reference. `ComplexSections` is filled by looking up `matsGuids`, which are material guids. The fix is to pass the import collections as the second argument. `ComplexSections` should be filled from `secsGuids`. The guids for plain `Sections` should come from the sub-section guids of the matching complex sections, with `Distinct()` so a section shared by several complex sections is added only once. An empty or unmatched guid still yields null from `First_M` and is skipped.

The test setup needs to give each bar its own complex section and section ("Beam cs"/"Beam section", "Column cs"/"Column section") and stamp `Last_change`, so a re-import with a moved beam shows up in the merged sections. Probably the result database should also keep the import's code, so `MakeResult` passes `Country` through. A test should check that both sections and both complex sections end up in the result.